The registration statistics collector proxy, like several sibling proxies, declares that it implements its interface but provides no bodies for OnNewInstall, OnUpgrade or OnFormClosed. Calling any of them through the proxy should fail in one clear, consistent way rather than being left undefined.

Right now RegistrationStatisticsCollectorProxy derives from BaseProxy, lists IRegistrationStatisticsCollector among its types, and contains only a constructor that forwards the native object and service locator to the base. None of the three interface members has a body in the class. The same gap exists in the other proxies for registration, KSN, mail, what's-new and update. Their native calls are not wired up yet, but each type still has to satisfy its interface.

I'll add explicit interface implementations with the exact signatures, including the uint formId, the uint trigger and the RegistrationStatistics argument of OnFormClosed. Each one throws the result of NativeObjectCall.Absent(). Making them explicit keeps them off the proxy's public surface and avoids clashes with BaseProxy members. Returning a dummy false would quietly mislead callers, so throwing is better. Absent() probably builds a shared exception, and I still need to confirm it returns an exception rather than throwing itself. A test should check that each member, called through the interface, raises that exception.